Clicking the search-for-compressor button starts a background search even when there is no valid compressor connection, so the user gets no clear feedback. The user should see the no-connection error state. Also, selecting a found compressor should always set the port field to that compressor's serial port.

At present, searchForCompressorButton_Click clears foundCompressorsListbox and at once starts a background thread running Search with the selected baud rate. It never checks whether CompressorConnection has a usable connection, so with none the search is pointless and the user gets no explanation. The control already has ShowState and RemoteConnectionState.ErrorNoConnection. The plan is to check CompressorConnection.HasValidConnection right after clearing the list, show that error state if the check fails, and return before any thread starts. Checking before the thread starts keeps the UI update on the UI thread and avoids spawning a search that cannot succeed.

In the selection handler, portsComboBox.Text is copied from _client.SerialPort only when that value is non-empty. As a result, a client with no port leaves the previous port text on screen, which does not match the selection. I will assign it unconditionally, as the other fields (baud rate, parity, stop bits) already are. Tests should check that without a valid connection no search runs and the error state shows, and that selecting a client with an empty SerialPort clears the port text.